There is no menu test that covers a mail carrying a song. Opening such a mail should show the OK dialog, then a profit summary that closes after two Next presses. Afterwards the mail should be gone and the casual song list should reappear with the new song first. This flow is untested, so regressions in song unlocking from mail could go unnoticed.

The menu tests already enter the menu with seeded server state and drive presses through the run. I want a test for the case where the account's first mail is a song attachment (AttachType "Song", AttachInt 3). The steps are: close the opening chain, switch to the casual set, and check that the list shows 2, 1, 3. Then press the mail button, dismiss the OK dialog, and step the ProfitSummaryDialog twice. The summary's song view has to animate without a live award screen. That probably depends on the song and collectible views' clips and a null award screen being wired in the scene setup. I'll check that setup while writing the test.

The test should pin down three things: no ProfitSummaryDialog remains, GlobalVariables.mails is empty, and the shown songs become 3, 2, 1. That last check proves the summary's dismiss action rebuilds the casual set's list with the new song first, rather than leaving the old order in place. Checking the order before and after makes the refresh visible. Checking only membership would miss it.